While a page switch is in progress, the player misbehaves in two ways. A "next" that arrives after the host has confirmed the page's resources, but before the page's assets are built, is accepted. When it is refused, it is reported as a success even though nothing happened. A "close" sent mid-switch does not stop the screenshot or the asset load, so they carry on against a closed episode and leave a screenshot texture behind. "Next" should be refused with a failure until the page is really built. "Close" should cancel any switch still in progress.

Right now `StopCurCoroutines` calls `StopCoroutine("_CoLoad")` and `StopCoroutine("_ScreenShot")`. Stopping by name only works on coroutines started by name. Every start site here passes an enumerator, `StartCoroutine(_CoLoadPageResource(...))` and `StartCoroutine(_ScreenShot(...))`, so neither call has any effect. The first name also matches no method in this class. So a close that lands during a switch lets `_ScreenShot` run on and later call `_GetCurrentPage` and `_GetCurrentPageNeedAssetsWithReload`. It also lets `_CoLoadPageResource` finish and call `_InstantiateAssets` after teardown.

I'll keep the `Coroutine` handle at each start site, in one field for the load and one for the screenshot, and stop through those handles, checking for null first. Another option is to start the coroutines by string so the existing stop calls match. That would lose the typed arguments and callbacks, so handles are the cleaner choice. A single field per kind only remembers the latest start. That is fine as long as switches don't overlap, which I believe holds but should confirm. Stopping a handle whose coroutine has already finished is harmless, so I don't need to null the handles afterwards.

The readiness problem is one of timing. `_PageResourceReady` sets `IsResourceReady = true` as soon as the host's answer comes in. The assets are only instantiated later, in the `_CoLoadPageResource` callback. I'll move the flag into that callback, right after `_InstantiateAssets`, in the path that builds the switched page. I still need to check where the flag goes back to false, to be sure it stays false for the whole window. The "next" guard also answers `Code.Succeed` with `Error.NotError`, which tells the host the step worked. It should be `Code.Failed` with `Error.AssetsError`. The message text "next: resource is not ready" stays the same, since the tests key on it.

The tests should stop the host from answering page-ready automatically. Then they drive breakend and next, and queue the answer to the CheckPageResource request. For "next", a second next sent alongside that answer must produce "next: resource is not ready". The state must stay Paused and no page may be built. For "close", sending close alongside the answer must produce only "Close play". The screenshot texture must stay null, with no episode and no current page scene left over.